Importing certain GPX files fails or yields garbled data when the importer falls back to rewriting the XML declaration. After the first parse attempt fails, the file is re-read, but the content handed to the parser often does not start at the right place. Files with Unix (LF) line breaks, or with more than a few kilobytes of content, are especially affected. Also, when the import fails, the file stays locked. I want the fallback to reliably replace the original declaration with the UTF-8 or ASCII one and keep the rest of the document intact, whatever the line endings. The file should always be released afterwards.

When the first parse fails, the code seeks `myFile.BaseStream` to the start and calls `ReadLine` to find the `?>` that ends the XML declaration. It then writes a fresh declaration into a `MemoryStream`, seeks the base stream to `nLenght + 4` (or `nLenght + 2` in the ASCII branch), and appends `ReadToEnd()`. The existing comment already admits the flaw. Seeking the base stream does not clear the `StreamReader` buffer, so both `ReadLine` and `ReadToEnd` can return leftover buffered text rather than data from the new position. The offset is also wrong. `nLenght` is a character index, but it is used as a byte offset. The `+ 4` assumes exactly two bytes of CRLF after `?>`, so an LF file loses a character, and multibyte characters before `?>` shift everything.

I could keep the seek approach and just call `DiscardBufferedData` after it, but the char-versus-byte and line-ending problems would remain. Instead, after every rewind I call `DiscardBufferedData`, read the whole text with `ReadToEnd`, and take `Substring(nLenght + 2)`. The index from `ReadLine` refers to the same characters as the start of the full string, so the cut lands right after `?>` in both branches. The remaining line break is kept and does no harm after the new declaration's `WriteLine`. For the no-declaration case, the sentinel becomes `-2` so that `-2 + 2` gives 0 and the whole text is kept. The ASCII branch's own handling of a missing `?>` still needs a check, so that its `nLenght + 2` also lands at 0 rather than at 1.

I also add a `finally` that closes `myFile` when it is non-null, so failed imports release the file. This needs `myFile` declared before the `try`, which I have to confirm. Paths that may already close the reader are fine, because closing twice is harmless.

Tests should cover a GPX file with a non-UTF-8 declaration in CRLF and in LF form, a file longer than the reader buffer, and a file with no declaration at all. In each case the parsed result should match the source. The file should be deletable after both a successful and a failed import.